When a user chooses to re-create the agenda appointments of an existing treatment, the appointments' concepts are left behind or duplicated. Re-creating all appointments also deletes the treatment itself, so it returns under a new id and loses its RHB lines. Re-creating should keep the treatment, its id and its lines, and leave exactly one concept per appointment.

Today, when the user confirms "¿Desea volver a crear las citas?", `comprobarCitasTratamientoCreadas` deletes from AGECITA by `idTratamiento`. In the sessions-only case the types 1 and 11 are excluded. It never touches AgeConcepto, so the concepts of the deleted appointments are orphaned, and regenerating probably gives new appointments their own concepts on top. In the full case it then also runs DELETE FROM TRATAMIENTO. The caller sees the row missing and inserts a fresh treatment, which gets a new id and drops the TraLinea RHB lines tied to the old one.

I delete the AgeConcepto rows first, through a subquery on AgeCita filtered by the treatment id. The subquery carries the same NOT IN (1,11) clause when `pSoloSesiones` is set, so concepts go exactly with their appointments. I drop the TRATAMIENTO delete so the caller's count check finds the row and updates it in place. frmCrearTratamientoNuevo has the same block and needs the same edit, and the comment in its save routine should stop claiming the treatment is deleted. A test should run "all appointments" and then "only sessions" on the same treatment. It should check that one TraLinea still joins to the same id and that every appointment has exactly one concept.